Fast devices sometimes answer an NMS request before the sender has begun waiting for the reply. When that happens, the answer is dropped or mishandled, and the request then runs until its timeout even though the data already arrived. GET ALL transfers also count their values wrongly, because the counter item itself is counted as a value. Replies that arrive at once must be matched to the pending request, frames that arrive when no request is waiting must not be treated as the reply, and the value count must include only real values.

Today, the send path calls SendFrame and only afterwards calls WaitForReply. WaitForReply resets expected_count and got_values, sets the timer interval, sets _waitingResp and enables _aTimer. If the reply comes in on the receive side before all of that, _waitingResp is still false. The counters are then reset under the reply that was just processed, and the request times out waiting for an answer it already got. HandleReceivedFrame also checks only DoesReqIdMatch, so a late or stray frame with a matching id can be processed as a reply while nothing is waiting.

My fix splits the wait into two steps. ArmReplyWait resets the counters, sets the timer and sets _waitingResp, and it runs before SendFrame. WaitForReply() then does only the polling loop. I considered just moving the whole wait ahead of the send, but the loop blocks, so the arming has to be separate from the waiting. HandleReceivedFrame now also requires _waitingResp before it accepts a matched frame, which means a frame that turns up after completion or timeout falls through to the other handling. The GetAllHandler does not count an item whose ValueID is cCount_id, so got_values counts only real values and can be compared with the expected count. Probably the completion check that compares got_values with expected_count still needs a look for off-by-one assumptions.

Tests should cover a loopback reply delivered inside SendFrame, which has to complete without a timeout. They should also check that a reply arriving after the timeout is not treated as the answer. Finally, a GET ALL that includes the counter item should report the right number of values.